The axis-code calculation in the machine database code contains explicit (int) casts on the char operands, in three places. They make the formula harder to read than it needs to be. Please tidy them up so the code reads cleanly, without changing any computed axis code.

The axis code is built in three branches: two parse the number with int.Parse, one with int.TryParse. Each does the same arithmetic: the first letter of the axis name minus 'B', times 100, plus the parsed number, narrowed to Int16. The comment gives the example "C12" becoming 112. Every branch wraps both the letter c and the literal 'B' in (int) casts. That is redundant. In C#, subtracting one char from another already promotes both to int, so the result type and value are the same without the casts. Removing them makes the formula match the comment more closely.

I am only dropping the inner casts. The outer (Int16) cast has to stay because the expression is an int. Overflow and negative results, such as a letter before 'B', behave exactly as before, because the arithmetic is identical. A test should pin down "C12" giving 112, plus one name each through the TryParse branch and the axis.Name branch, so that all three return the same values as they do now.